The main form's code is hard to read and maintain. Many comments name controls and handlers that no longer exist (ListView1, add_AddTree, FileOpenDialog, updateStatusBar and others), and the Register handler is labelled as the Settings handler. Several handlers also carry throwaway locals, needless casts and clumsy boolean checks. The request is to tidy this so comments match the current names and the logic reads plainly, with no change to how the form behaves: list merging, size validation, drag and drop and button enabling must all work as before.

The form works, but reading it is a chore. Comments point to names that are gone: ListView1 where the control is fileListView, FileOpenDialog where it is openFileDialog, and the add_AddAnother, AddFile and add_AddTree buttons where the handlers now serve addSplitButton, addFilesMenuItem and addFolderMenuItem. Closing-brace markers say updateStatusBar, ToolStripSplitButton_Displaying, highlightAll, invertHighlight and RestoreCleckhandler. OnRegisterClick is described as the Settings handler. I'll make each comment name the control or method it belongs to, and fix the badly indented tail of OnSelectAllClick so its brace marker sits on the closing brace.

The code has the same kind of noise. Several handlers copy Color.Red into a local named invalid, or SystemColors.Window into window, only to compare against it or assign it once, and they test with !(a == b). I'll use the colors directly with != or ==. Since Color's != is just the negation of ==, and the value being compared is the same, the size validation and the Enter-to-close checks behave as before. Likewise isPlaying == false becomes !isPlaying and slideTimer.Enabled == true becomes slideTimer.Enabled. Both are plain bools, so the enabling rules for setCurrentMenuItem, showSelectedButton and nextButton stay the same. I'm leaving the operator grouping in those long && / || expressions exactly as it is, because regrouping them would be a behavioral change and not a tidy-up.

A few casts and temporaries can go. In the partial-result merge after the worker finishes, I can pass result[s] straight to items.IndexOf. It takes an object and compares with Equals, and ListViewItem probably keeps reference equality, so it finds the same instance. Declaring s inside the for also removes the stray outer variable. ShowItemAt can call GetItem(index), but I need to confirm that helper does nothing more than the cast it replaces. OnSizeChangeClick can compare sender directly with the menu items. That is a reference comparison either way. The comment notes a call with a null sender, and casting null succeeded before, so dropping the cast changes nothing there. In OnModeMenuItemClick I'll rename s to item.

Two spots need extra care. The InfoForm construction currently reads imageForm.CurrentBackColor into a local before the other arguments are evaluated. If I inline it, it is read in argument order instead. That only matters if one of these getters has side effects, which seems unlikely for simple properties, but I'll check them. In the drop handler, I'll replace the index loop and the outer value variable with a foreach over dropped. That narrows the scope of value, so I have to make sure nothing after the loop still reads it. Otherwise the build will fail, and that will point me to it.

No other files need changes. Everything here is private to the form, and the handler names the designer wires up stay the same.

There is no behavior to add, so tests should show that nothing moved. A partial worker result should still replace only the items still in the list and skip removed ones. The size combo box should turn red for out-of-range or non-numeric text and go back to the window color when the drop-down closes. Increase and decrease should change the maximum size by sizeStep, and a null sender should only clamp. Dropping a mix of files and folders should still expand the folders. The enabled state of nextButton, showSelectedButton and setCurrentMenuItem should match the old truth table for the playing, selection and item-count cases.